Assigning a chart's own SubsetColors, SubsetLabels or PointLabels list back to the same property currently empties that list, so the labels or colours are silently lost. Re-assigning the current list should leave its contents intact. Replacing it with a different list should still clear the old one, as today, because callers may rely on that.

Each setter clears the current list and then stores the incoming reference. When the caller passes the very list the property already holds, which is natural after reading it through the getter and changing it in place, Clear runs on that same object first. The property then ends up holding an empty list. The fix is a reference-identity check before Clear. I want identity rather than Equals, because ArrayList equality is reference-based anyway and identity says exactly what I mean. A null current list would still throw, as before, unless null is assigned, and assigning null over a non-null list still clears the old list and then stores null. Passing a distinct list behaves as it does now: the old list is emptied and the caller's list is kept without a copy.

The same setter pattern appears in several other chart classes, and they need the same guard so they behave alike. Comments there that warn about passing the same list have to be reworded. A test should assign each property its own current list and check that the count is unchanged. It should also check that assigning a different list still empties the previous one.